The shared bidding-tool context reads only a fixed set of values from the encrypted Frame_Config table when it starts. The new project-file layer, the member web-service call and the scoring-item filter need many more of these settings: version numbers, the project file extension, CA and key types, size limits, import file filters and several on/off switches. They also need the opening-record items, the list of other regional software, and a record of recently opened projects. Each setting should fall back to a sensible default when it is not stored. Starting the context again should not leave the previous database connection open.

Today the context opens the configuration database in InitDB and reads a fixed list of Frame_Config rows. For each row it runs a select, decrypts the value with DecryptString using the config name as the key, and stores the result in a private-set property such as InitH5PdfOpenType or EnableCallEdgeFirst. Any setting outside that list does not exist for callers. InitDB also replaces `db` with a new DB without closing the old one, so a second initialisation leaves a connection open.

The new ProjectFileInfo and the helpers beside it need many more values: BanBenHao, ExtendFileName, JiaMi, FileSize, TBFileCount, IsNeedCADogNum, Bid_TB_NeedFilterRoot and others. Adding each one to InitDB as a select followed by a decrypt would make an already long region much longer. Instead I'm adding one accessor, Setting(name, def). It escapes single quotes in the name, runs the select, decrypts through the DecryptString overload that takes a default (probably existing), returns the default on any exception, and closes the connection in a finally block. Flag and Number sit on top of it: Flag compares the value to "1", and Number parses an int or falls back. Most new properties are computed getters, so each read goes back to the database. That keeps them current after a reload and avoids adding more fields.

A few values need different handling. WebServiceIP, ShowZhiLiaoIP and XSDCheckArea are read once in InitDB. XSDCheckArea gets a public setter because opening a bill may switch it to the bill's version. Bid_CAType's setter becomes public for the same reason. EBUS_CAType falls back to Bid_CAType when it is not stored. ExtendFileName derives its default from FileFilter, treating a null FileFilter as empty. IsSpliteQB and Bid_TB_NeedUseMapUrl default to true, unlike the other flags. The new enums EpCAModeType and CAModeSelected live here as well, so CAModeType can be typed.

The table queries follow the same close-in-finally rule. GetKaiBiaoInfo and RecordOpenProjectInfo use SQLite parameters rather than string concatenation. RecordOpenProjectInfo deletes any earlier row for the same FilePath before inserting, so each file keeps only its latest open time. GetKaiBiaoInfo treats an empty Area, DQ or XMType as a wildcard, and it lets errors propagate. GetSoftWares returns an empty view with a SoftWare column on failure, so lists bound to it still work. SoftWameAreaInfo filters GetFileSuffixs by name with quotes escaped. GetSoftWareName compares AreaBM case-insensitively, while GetSoftWareArea accepts either the short or the full area name. GetFileFilter and GetFileSizeLimit look up a per-display-type key and fall back to a general filter or to FileSize; their template code and catalog arguments are accepted but not used yet.

ReloadBasinInfo simply calls InitDB, so it rereads the whole configuration. Its region and template arguments are not used, and callers should not expect region-specific selection from it. That path relies on the new `db?.CloseConn()` before `db` is replaced. The callers of the new properties and methods in ProjectFileInfo, the region classes and the forms still need to be checked against these names and defaults.

Tests should cover several behaviours. Setting should return its default when the row is missing, when decryption fails, and when the name contains a quote. Number should fall back on text that does not parse, and Flag should be true only for "1". Calling InitDB twice should not leave a connection open. Two RecordOpenProjectInfo calls for one file should leave one row with the later time. GetSoftWareArea should match on either area name, and GetSoftWareName should ignore case. GetSoftWares should return an empty view when DQBasicInfo is absent.